When a typed marital property regime such as "Comunhão de Bens" matches several standard options equally well, normalization silently picks whichever option comes first in the list. That wrongly invents a specific regime. Ambiguous text should be kept as the user typed it, only trimmed.

In the word step, the input and each option in valoresPadrao are tokenized. The score is the number of input words that also appear in the option. A new best is taken only when the score is strictly greater, so on a tie the earlier entry wins. For " Comunhão de Bens ", the words COMUNHAO and BENS probably score the same against several "Comunhão … de Bens" options, and the first of them is returned even though nothing in the input chooses it. I will keep the scoring and add a tie flag. It is set when a positive score equals the current best, and cleared whenever a strictly higher score appears. That way an early tie does not stick once a better option turns up.

When the best score is at least 1 and tied, I return original instead of melhor. I still need to confirm that original holds the trimmed input with casing and accents intact, as the updated comment says. Earlier steps and the no-shared-word fallback stay as they are. Tests through NormalizarRegimeBens should pin two cases. "comunhao universal" should still resolve to "Comunhão Universal de Bens", because it has a unique best score. " Comunhão de Bens " should come back as "Comunhão de Bens".